When several pictures are printed on one page, the fit check for the next picture uses the height of the picture before it, not its own. A tall picture can run past the bottom limit of 1050, and a picture that would fit can be left off the page. Each picture's own height should decide whether it fits.

Today the while loop tests `secondRow <= 1050-_height` before it loads the next file. At that point `_height` still holds the height of the picture just drawn, or the first picture's height on the first pass. So the check compares the next top position against the wrong picture. A tall picture after a short one gets printed past 1050. A short picture after a tall one gets refused even though it fits. The old comment even said so.

The fix is to keep only the count test in the loop condition. The fit test moves to just after `bm`, `_width` and `_height` are taken from the new file, and the loop breaks if `secondRow > 1050-_height`. That uses the same bound, just with the right height. One side effect: when the loop breaks, a bitmap that is never printed has already been loaded. Probably that bitmap should be disposed, and the surrounding page logic needs a look for how `nrOfPrints` drives the next page. A test should check that a short picture following a tall one still lands on the page, and that a tall picture following a short one is pushed to the next page instead of crossing 1050.